The round logic (startlist building, advancement to the next round, automatic time allowed, result export) still uses the old names for statuses, starting orders, advancement modes, class types, phases, competitor types and time precision. Other parts of the code now use a new set of names, so the code no longer agrees with itself. This file should switch to the new vocabulary, such as Classified, Eliminated, Retired, TopX, SamePenaltiesAsLeader and TwoPhase. Who starts, who advances and in what order must stay exactly as it is now. Only the names change.

Round decides who makes up the next round's startlist in two ways, once for individuals and once for teams. First it picks a base order from Settings.StartingOrder: the previous round's startlist, the result list, or the result list reversed. Then it filters that list by Settings.AdvancementFromPreviousRound. The options are rank 1 only, everyone with the leader's TotalScore, the top AdvancementCount, completed rides with a positive runtime, or everybody. Elsewhere in the file the same names appear: the zero-fault check and the best-loser search, the team-member startlist, stafette expansion, automatic TimeAllowed, the round-type flags and the infosystem export. All of these refer to enum members by the old names, such as RoundCompetitorStatus.Completed, StartingOrders.SameAsPreviousRound and ClassTypes.TwoPhases.

The problem is naming drift. The status enum is referred to inconsistently across files. One sorter uses Applicable, NP, RT and so on. RoundCompetitor uses Finished, OnTrack and Ret. The class competitor code uses Scored. Those files are moving to a single vocabulary: Classified, Eliminated, Retired, Withdrawn, Disqualified, NotStarted and None. The ranking types are moving as well, to AggregatePenalties, AggregatePenalties_FirstRoundRuntime and similar. This file has to match or it won't compile.

I map each old member by what its branch does, not by how alike the names look, and this part is easy to get wrong. The old FirstPlaceOnly branch filters on Rank.Value == 1, which already lets tied leaders through, so it becomes TiedForFirstPlace. The old TiedForFirstPlace branch compares against the leader's TotalScore, so it becomes SamePenaltiesAsLeader. That means the old name TiedForFirstPlace ends up on a different branch. Rank becomes TopX. WithPoints becomes AllValidFinishers and Everybody becomes All. For starting orders, SameAsPreviousRound becomes Same. The plain result list branch gets InverseResult, and the reversed list branch gets Result. I have to make the same substitution in the TopX sub-branches, because the un-reverse, take and re-reverse dance depends on which starting order reversed the list. I take these pairings from the enum definitions, though "Result" and "InverseResult" read the opposite way round from what the branches do, and I want to check their documentation.

A few renames deserve a closer look. The tie-order switch moves from Random to Unchanged, which finally matches the comment that says the order is kept. ResultlistFromPreviousRound becomes SameOrderAsPreviousRound. The team-member exclusion compares against NotStarted instead of NotQualifiedForNextRound. The stafette check becomes RoundCompetitorTypes.Stafette instead of Team. The infosystem filter tests CurrentPhase against Phases.Finished, where it used to test FirstPhase. Its comment still talks about a rider "currently in the first phase", so I need to confirm that this is the intended phase value and not a mismatch. Precision.TenThousandths becomes p1_10000. That name is unclear but has the same meaning.

I keep the explanatory comments as they are. Some still say "completed", and that is fine for describing the behaviour. I won't reshape any LINQ or control flow. Mixing a rename with restructuring would hide any accidental change in behaviour. The individual and team paths have to be updated in step, because they mirror each other and a half-renamed switch would silently fall into a default.

Tests should pin down five things:
- For each advancement mode and each starting order, the candidate list and its order match what the old mapping produced. This includes a tie for first place, and a ToJumpOffOverride rider who is not ranked.
- Automatic time allowed still takes the best runtime among Classified starters and adds the configured percentage.
- IsFirstPhase and IsSecondPhase still hold for two-phase classes.
- The zero-fault and best-loser selection counts only Classified riders.
- The team startlist skips a first member whose status is NotStarted.